The tray app and the background service agree on IPC command names only by matching string literals such as "status", "networkOn" and "sendAlert", typed separately on each side. A typo or a rename on one side compiles cleanly and only fails at runtime, with a request the service doesn't recognise. Client and service should share one definition of every command name, so a mismatch is caught when building.

Right now ServiceLink builds each IpcRequest with a raw string: "status" in RefreshAsync, "networkOn" for turning the internet back on, and "sendAlert" in Alert. On the service side, CommandHandler switches on r.Cmd against its own copies of those literals. The settings and remote-check windows do the same with "verifyContact", "trustTool", "stopRemoteTools" and others. Nothing ties the two sides together. A misspelling in the tray probably just comes back as a not-Ok response, and RefreshAsync would read that as the service being unreachable, which hides the real cause. I want one static class of string constants that both projects can see, probably in the shared assembly that already holds IpcRequest. Every Cmd assignment and every case label will point at it.

I'm choosing const strings over an enum on purpose. The wire format stays exactly the same, and because they are compile-time constants the switch in CommandHandler can still use them as case labels. Each constant must hold exactly the literal it replaces, so for example NetworkOn is still "networkOn"; otherwise a tray and service built at different times would stop understanding each other. Every call site has to move over, including SettingsWindow, RemoteCheckWindow and any other senders, and I'll search for leftover Cmd = " literals. A test could check that each constant is handled by CommandHandler rather than hitting its unknown-command path.